In the grid template code, the button that shows item information is held in a variable called `imgdelete`, even though it is an info button with the "Info" command. The misleading name makes the code harder to read and maintain. It should be named for what it is, with no change in behaviour.

When `Flag` contains "O" and the `PxSuperGrid` is not in edit mode (`EditItemIndex == -1`), the code builds an `ImageButton`. It gives it the ID "info_button", the image "~/images/info.png", the command "Info" and the tooltip "Information", then adds it to the container. The local variable is still called `imgdelete`, probably copied from a delete-button branch nearby. Anyone reading it could think this branch deals with deletion.

I am renaming the local to `imginfo` and leaving every property value unchanged. The control ID, command name and image URL are what other code and the markup rely on, so they must stay exactly as they are. The variable is local to this block, so nothing outside it has to change. This fits the other naming clean-ups in the project, such as `lnkUnselect` and `iColWidth`. No new test is needed. A render check should still find "info_button" raising the "Info" command.